Several private fields carry misspelled names, such as `_isFFmpegModuleAwailable`, `_isExeModuleAwailable` and the local `currentFolderstore`. These typos make the code harder to search and read. Please rename them to correct spelling without changing any behavior.

In FFmpegTools, the static flag `_isFFmpegModuleAwailable` caches whether ffmpeg.exe exists at FFmpegModulePath. CheckExeModule returns true early when it is set, and otherwise fills it from File.Exists, falling back to false on an exception. A sibling class has the same typo in `_isExeModuleAwailable`. Its tree-building code also uses a local `currentFolderstore`, while the neighbouring name is `tempFolderStore`. Nothing about the logic is wrong. Only the names are.

I do a pure rename to `_isFFmpegModuleAvailable`, `_isExeModuleAvailable` and `currentFolderStore`, and I update the comment that mentions the local. I don't restructure the two duplicated CheckExeModule methods, to keep this change cosmetic. The fields are private, so no outside callers should break, but I still need to grep the whole project for any leftover "Awailable" spellings, including comments and strings. The build and existing tests should pass unchanged. No new test is needed beyond a check that exe detection still works.